In the quarter-price module, the view model's service field is called `_persistantData`. That name is misspelled and suggests a data store rather than the quarter-data service it actually holds. The view's local variable `qunarterPricePriceView` is also garbled. Rename both so the code says what it means, with no change in behaviour.

`QPViewModel` builds a `QPService` in its constructor and keeps it in a readonly field named `_persistantData`. It only uses the field in `OnCompanySelectionChanged`, where it calls `GetQuarterData(Symbol, CompanyQuarterRecord)`. The name misleads readers into expecting a persistence layer. I'll rename it `_qpService` to match its type. It is private and readonly, so the edit stays inside this class: the declaration, the constructor assignment and the one call site. The subscription tokens and the event filter stay as they are.

The view that creates the view model stores it in `qunarterPricePriceView`, which is misspelled and calls a view model a view. It becomes `viewModel` in the DataContext assignment, the PropertyChanged handler lambda and the `UnloadCommand` binding. Nothing public or bound by name changes. The risk is low, and the check is that everything builds and selecting a company still fills the pie chart.